The factory methods that create draw actors and render objects have opaque names such as M24CF, M248F, M242F and M2517. Nothing at a call site says whether a call makes a 3D object, an attack-range marker, a line or an audio item. Give these creation methods descriptive names and update every caller, so the battle effect code can be read and maintained without looking each method up.

DrawActorFactory exposes static creators whose names say nothing about what they do. M24CF builds a DrawObj3D from an Obj3DType and a scale. M248F builds a DrawAttackRange, M242F an ObjLineEvInfo, M2517 an AudioResItem, M246F a DrawEffect, M2535 a SquareFlogEvInfo and M2595 a ChangeAvatarEvInfo. The GameObject-side factory has the same problem with M8094, M3C36, MBF9 and MB0D1. In this file the hero effect creates three Obj3D actors (the first, the second and the end actor) through M24CF. Only the Obj3DType argument tells a reader what kind of call this is.

I'll name each method after what it returns: CreateObj3D, CreateAttackRange, CreateLine, CreateEffect, CreateAudio, CreateFlag and CreateModel. I'll use matching names on the GameObject side so the two factories line up. Signatures, default arguments such as scale = 1f, and bodies stay exactly as they are. This is purely a rename, so there is nothing to cover with new tests. The project building and the existing battle playback behaving the same is the check. What still needs a careful look is every caller across the project, including the target-selection, range-indicator and audio code. I also need to check anything that might refer to these names by string.